The SK5019 settings dialog opens with the printer box empty whenever no printer has been chosen yet. It should then preselect the system's default printer, so the user sees a sensible choice. The dialog should also open centred on the screen rather than relative to its parent.

Today the constructor fills mcmbPrinter from PrinterSettings.InstalledPrinters and assigns gstrPrinterNm to SelectedItem. When gstrPrinterNm is an empty string, no item matches, so the combo shows nothing and the user has to pick a printer before OK makes sense. I fall back to New PrinterSettings().PrinterName, which gives the default printer, only when gstrPrinterNm = "". A saved name is still used as is. If the saved name no longer matches an installed printer, the box still comes up blank. I leave that case alone here. If gstrPrinterNm could be Nothing, VB's = "" comparison treats it as empty too. I change StartPosition from CenterParent to CenterScreen. This probably matches the print preview form, which already uses CenterScreen, and it likely avoids odd placement when there is no useful owner.

To test, clear gstrPrinterNm, open the dialog, and expect the default printer to be selected. Then set it to an installed printer and expect that printer to stay selected. Also confirm the dialog opens centred on screen.